The MechanicsAttachment namespace under the board build code is going away, and the routing sensor builder still imports it. Once it is gone, this builder should compile cleanly and keep placing routing sensors into autoblocks exactly as it does today.

Right now the routing sensor builder imports both Game.Board.Build.MechanicsAttachment and Game.Railroad, and BuildInAutoBlock takes a bare AutoBlock. The body of that method logs the cell, asks GameGrid.GetGridCellForAutoBlockSensor for the autoblock's sensor cell and continues from there. The grid helpers are being moved out of MechanicsAttachment, probably into Game.Board.Build. That move makes the import dead. It probably also puts a second AutoBlock name in scope, so the bare reference becomes ambiguous or resolves to the wrong type.

So I drop the using and write the parameter as Railroad.AutoBlock. Inside Game.Building.Sensor, that resolves to the railroad autoblock the caller already passes. I prefer a qualifier to a using alias because it touches one spot and matches how Track is handled in the sibling station sensor builder. The other sensor and signal builders need the same import cleanup, plus their own qualifications such as Node.State.Free. Nothing in the logic changes. The main check is that it compiles, and a quick test should confirm that placing a routing sensor on an autoblock still marks the autoblock's sensor cell.